The Size override for XdeControlEffortsViewer keeps its running byte total in a variable named just `r`. That makes the method harder to read next to the serializer code around it. The accumulator should get a descriptive name, and the computed size should stay exactly the same.

Size adds up the array header for 1 + count elements, then the int version, then one float per entry in bodyRatios.Values, and returns the total. The only problem is readability. The accumulator is called `r`, so a reader has to work out that it holds the byte count. Naming it `size` says what the method returns and matches the method name. The existing comment explaining the 1 + count header stays as it is.

This is a pure rename inside one method. The arithmetic, the call order and the loop over bodyRatios.Values stay the same, and so does the return value. Serialize and any other overrides don't need to change for this. The local `size` shouldn't clash with anything, since the helpers are called as xde_int.size and xde_float.size through their types. A sensible check is that Size still gives the same value for a viewer with zero, one and several bodies, and that it still equals the number of bytes Serialize writes.